Messages sent to the client queue arrive without the label and formatter we set up. Receivers on that queue read the label, expecting the message type, so they cannot tell messages apart. The client queue should get the labelled, formatted message carrying the event args.

Right now the send method builds a message from `_messageQueueFactory`: an XML formatter, then a label taken from `clientMessage.MessageType`, which it logs. Then it throws all that away and calls `_toPlayerMsmq.Send(clientMessage)` with the bare event args. The queue wraps them on its own, so the label and formatter never go out with them. The fix is to put the event args in as the message's `Body` and send that message. That keeps the type-based label the method is already computing and logging. I won't add a send overload that takes a label, because this code already builds the full message and only has to use it.

One doubt: the formatter only lists `typeof(string)` as a target type. A reader that deserializes the body probably sets its own target types, as the queue probe does with `MessageEventArgs` and `string`. Still, the sending side should get a look. The test should send args with `MessageType = 7` to a fresh client path, then read the queue as another program would. It should check that the label is "7" and that the body's `SessionId` matches.